Tapping an attachment on the board violation details screen can crash the app or fail silently when opening it throws, for example on a bad parameter or a download or viewer error. The failure should be caught, reported and shown to the user instead.

Today NavigateToAttachmentCommand is an async lambda passed to Command. It casts its parameter straight to ViolationAttachmentResponse, and its own comment says that anything else fails the cast and that null fails on the next line. After that it fetches details and awaits ViewAttachment. None of this is guarded. Because the delegate is async, an exception thrown after the first await has nowhere to go, and it probably ends up as an unhandled exception on the UI thread. So the bad-parameter case the comment describes, and any fetch or viewer failure, can take the app down.

I'll wrap the whole body in a try/catch and send the exception to ExceptionHandlingSvc.HandleException. I'll build the source with GetExceptionSource from nameof(BoardViolationDetailsViewModel) and nameof(NavigateToAttachmentCommand), and pass showMessage: true so the user sees that something went wrong. I'm catching in the command itself rather than inside ViewAttachment because that also covers the cast and the details call. A test should execute the command with null, with a wrong-typed object, and with a failing ViewAttachment, and assert that HandleException is called with showMessage true and that nothing propagates.